The merge methods in the partial `genHis` data class (MergeBasiseenheidProduct, MergeZIndexICPC, MergeNaam, MergeDubbelMedicatie, MergeTekst and others) are noisy. They call `RunProcedureDbNameFast` with a redundant `this.` qualifier that nearby code in the same class does not need. Some files also carry `using` directives for namespaces they never use, such as `Cydetec.Data.Interfaces`. I want these files tidied so they read consistently and pull in only what they use. Runtime behaviour must not change, including which procedures are called and the order of their arguments.

Each merge method builds a `CydetecReply` and calls `RunProcedureDbNameFast` with a database name such as "ZIndex", the procedure name, the session id, and the two object ids. The ids are joined as `modSvcBase.dbInteger(Obj1Id) + "," + modSvcBase.dbInteger(Obj2Id)`. The method then loads the result with `LoadFromFast(res, true)` and reads the outcome through `AnswerFast`. Every one of these calls goes through `this.RunProcedureDbNameFast`. The qualifier does nothing, because no local or parameter named `RunProcedureDbNameFast` could shadow the inherited or partial-class member. Dropping `this.` therefore binds to exactly the same method.

The imports have the same kind of clutter. This file has `using Cydetec.Data.Interfaces;`, and as far as I can tell no code here uses a type from it. Sibling partial files of `genHis` import Exchange, Mutation, Backup, Query, Zip, the Model namespaces, Cydetec.Logger and us.zoom.zmq, and those look unused too. Before deleting an import I still have to check each file, because an extension method or a type name that is only found through that namespace would break the build. `Cydetec.Data.Server` and `Cydetec.Data.Shared` stay, since `modSvcBase` and `CydetecReply` come from there.

I could do a larger refactor here. The same "call, LoadFromFast, AnswerFast" pattern repeats for every merge, and it invites a shared helper. That would change structure and raise review risk, though, and the request is only for tidying. So I keep each method's body intact apart from the qualifier. The existing comments stay as they are, because they still describe real behaviour. One says argument order must match the procedure's parameter list. Another says Obj1Id before Obj2Id decides which record survives. A third says statusCode starts at 0, so a reply that leaves it unchanged reports success.

The main edge case is a compile-level one: whether any file that loses a `using` still needs it. The pattern is identical across the other partial files (the FENDEBEX procedures, the Titulatuur and Tijdseenheden methods, the "His" LoginRightsSet methods), so I apply the same qualifier removal there for consistency. I leave the VB-style `Conversions.ToString` and `Convert.ToString` calls alone.

No behaviour changes, so the test is mainly the build passing with no new warnings. Beyond that, existing tests for the merge methods, if any exist, should still show the same procedure name, the same database name, and the ids passed in Obj1Id-then-Obj2Id order. Any test that captures the argument string should still see the comma-joined ints in that order.